The Mercator projection code in the tiles namespace converts between latitude/longitude and pixel coordinates. It works, but its local variables are named num1 through num5, so the formulas are hard to follow and hard to review against the standard Web Mercator equations. The meaning of each intermediate value is lost. That matters because this is the core of how map positions land on screen, and anyone changing it has to reverse-engineer each step first. I want the variables in both conversion directions to say what they hold, with behaviour left exactly as it is.

Right now the forward conversion takes lat, lng and zoom. It computes the horizontal fraction as (lng + 180) / 360 and the sine of the latitude in radians. It turns that into a vertical fraction of 0.5 minus a log term divided by 4π. It reads the pixel width and height of the tile matrix from GetTileMatrixSizePixel, then scales each fraction by its size, adding 0.5 before the cast to long. The inverse reads the same sizes and derives centred fractions from x and y. It recovers Lat through an atan/exp expression and Lng as 360 times the x fraction. Every one of these values lives in a variable called num1 to num5, and the numbering means different things in the two methods. In the forward method num1 is the x fraction. In the inverse it is the map width.

This is purely a readability problem. I give each intermediate a name matching its role: xFraction and yFraction for the normalised positions, sinLatitude for the sine, and mapSizeX and mapSizeY for the tile matrix dimensions. I use the same names in both methods so the inverse visibly mirrors the forward step. I could also restructure the maths, for example by pulling out a helper for the log term or clamping latitude, but that would change behaviour. So I keep every expression, type and operator order identical and only rename. The longs in the forward method stay long and the doubles in the inverse stay double.

No edge case changes. At latitude ±90 the log still becomes infinite, as the existing comment notes. The +0.5 rounding still only rounds non-negative values to the nearest pixel. The comments already describe the new names' meanings well enough, and they can stay. The variables are locals, so no other code needs to change.

A test should pin behaviour across the rename. Latitude 0 and longitude 0 should map to the centre pixel of the matrix at a few zoom levels, and that centre pixel should map back to 0,0. A round-trip on a handful of mid-latitude points should return the original coordinates within a pixel's tolerance.